The interface that every sync, export and thumbnail call writes into is named YIL. It is the type passed to ThumbnailObject.HB, the storage copy methods and many device classes. The name says nothing about its role, so each signature is hard to read. It should get a descriptive name across the codebase, with no change in behaviour.

ThumbnailObject.HB takes a YIL target. It starts an ITK built with ITK.VF and an IUK delegate pointing at WriteThumbnail, and WriteThumbnail takes the same YIL. What YIL means is unclear from its name. From its use it is the destination data is written to. The XAI interface also inherits it, and DeviceFileInfoConsumer implements it. I am renaming it to IDataTarget. The alternative is to keep YIL and add comments at each use, but that leaves every signature opaque, and a plain rename is mechanical.

The rename has to reach every use: the interface declaration, XAI's inheritance list and its FB and HB signatures, and the HB, IF, FB and I overloads in the storage, Symbian, WinPhoneBackup and media helper classes. It also covers ThumbnailJob.Target, the cast in the IF convenience overload, and the locals assigned from ZPL.I. Any reflection or serialization that uses the type name still needs a look. The build is the real check. The existing thumbnail and copy tests should pass unchanged.